When the treasure-hunt map outlines a selected 2x2 block of cells, the border does not come out as one clean closed outline. Each side of the block should be a single quad, and no errors should be logged, so that selections render correctly.

GridBorderMesh builds the selection outline from a grid of cell flags, a width, a height and a thickness given to Init, and CreateBorders then produces borderMesh. For a solid block, the shared interior edges between selected cells must produce nothing. Each outer side should be one continuous strip rather than a piece per cell. My guess is that the current generation either splits the outer sides per cell or fails to close at the corners, and may log an error through the game's error list on the way. I still need to read the edge-walking and corner logic to confirm which one happens. The meaning of the 120f argument to CreateBorders is unclear to me, so I will check it before I rely on it.

A 2x2 all-ones grid is the smallest case that covers everything at once. It has interior edges that must vanish, two cells along each side that must merge, and four corners that must join. Four quads of four vertices each means exactly 16 vertices. The test boots through GameBoot.Start, builds the border, and asserts that GameBoot.errors is empty and that the vertex count is 16. That fixes both the merging and the closing without tying the test to exact vertex positions.